Every test suite walks into the lobby in its own way. Some tap guest, collect and message_ok unconditionally. One file has a private helper that checks the output for "guest". Another reads the controller state with its own regex. These copies drift and break whenever the startup flow differs, for example after a restart. We want a single shared, state-aware way for any test to reach the lobby.

In this file, a private Lobby helper taps guest if the look output contains "guest". It then asks a Table for its State and, if that is "daily", taps collect and message_ok. Table.State scans driver.Output with a regex for the last "state: …" line. Elsewhere, LobbyTests.EnterAndCollect and several suites hard-code the three taps, and after Restart they tap only collect and message_ok. So each caller has to know whether sign-in will appear, and matching "guest" in the look text is a loose test. I'll move the state parsing and the lobby entry onto Driver as State and EnterLobby. EnterLobby will tap guest only when the state is login_game, and the daily steps only when it is daily.

Table.State will just return driver.State, and Pick and the restart path will call driver.EnterLobby. The other suites drop EnterAndCollect and use driver.Start followed by EnterLobby. A case that still needs a look is when State is null because nothing has printed yet; then neither step fires. The tests should pin that lobby entry works both on a fresh start and after Restart.